Three cursor bugs need fixing. Typed commands are still accepted while the cursor is hidden, such as during cutscenes. Talking to an object in a room sends the wrong action type. In the inventory close-up, an object whose baseline is zero or below can never be picked, even when it is the only one under the cursor.

The keyboard and text-input block in the cursor update runs whenever no mouse button was clicked that frame. It calls `_input.checkInput()` and `handleInput()` whether or not the cursor is shown. So a player can type a command while the game has hidden the cursor on purpose. Adding `cursorEnabled` to that same guard is the narrowest fix. The existing rule that a click and a typed command are never handled in the same frame stays as it is. In the object-targeted talk branch, "ActionType" is broadcast with `objectType`, which is always 3. The "ObjectType" message already carries that value. The real action in `o[0]` is lost, so I broadcast `o[0]` instead.

The inventory close-up lookup walks the `Object_o` children and starts `baseline` at 0. The comparison is probably a strict greater-than. If so, a child with a baseline of 0 or below never beats the seed and is never reported. Starting from `int.MinValue` lets any baseline win. Using a found flag instead would be a larger rewrite, and `objectFound` already tracks that separately. Tests should check that keyboard input is ignored while the cursor is disabled, and that talking to an object sends its action type. They should also check that a close-up overlay with a low baseline, such as Fester's photo on Bud's card, can be picked and shows up.